The client has no way to ask the server for any of the group or instance activities. Players cannot list or enter instances, leave one, browse or post party finder and looking-for-group entries, or apply to a leader's entry. They also cannot use their saved vortex points, queue for the MOBA arena or the chocobo race, start a practice race, or fire race abilities. The game scene is getting windows for all of these, and each window needs a request it can send to the server. Without those requests the windows are useless.

Today this file of client packets ends with a packet whose last property is `Material2` of type `CellLinkInfo`, and nothing in it covers instances, party finding, vortex travel, arenas or races. The game scene is gaining an instance browser, a vortex dialog, MOBA and chocobo queue dialogs, an LFG dialog and a group dialog. The server packets file is gaining the replies, such as `InstanceList`, `PartyFinderList`, `VortexList`, `TeleportResult`, the queue updates and `ChocoboRaceState`. Each of those needs a client-side request to pair with it.

I'm adding them as a second `namespace Library.Network.ClientPackets` block at the end of the file, in the same style as the rest: sealed classes deriving from `Packet` with auto-properties. Most are empty because the server can work out the actor from the connection. That covers the list requests, queue join and leave, practice start, and removing one's own entry (I'm documenting that this takes down the caller's own entry). Only the inputs the server can't infer carry data: an instance id for teleporting and posting, a leader name for applying, a vortex index for teleport and remove, and a `HorseRaceAbilityType` for race abilities. `CreateLFGEntry` carries `ActivityType` as a byte, not `LFGActivityType`. That mirrors the enum's byte base, but the server will probably have to range-check the cast, so it still needs a look. Applying by leader name rather than by id relies on names being unique. That is probably true for characters, but a renamed or logged-out leader is an edge the handler must answer.

Further work is needed elsewhere. The server handlers, and probably a packet registration or serializer list, need these types, and that needs checking. A test should round-trip each packet through the serializer, especially the string and enum fields and null comments.